When an SDK business-logic method starts its own database transaction and then throws partway through, the transaction is left open: nothing rolls it back. That unfinished work can linger on the session and leak into whatever runs next in the same execution context. A failing call that started its transaction should roll that transaction back before the error is handled. A transaction owned by an outer caller should stay untouched and remain that caller's to decide.

In the two methods I'm touching, `tranStarted` and `transaction` are locals declared inside the try block. `GetTransaction(true, out tranStarted)` tells the method whether it owns the transaction, and only then does it commit. The catch block can't see either variable, so on an exception it goes straight to `ExceptionPolicy.HandleException` with "SDK Policy". An owned transaction is left active and uncommitted. If the policy swallows the error, the caller gets a normal return while that transaction is still open on the context. I'm hoisting both variables above the try, initialised to `false` and `null`, and rolling back in the catch when `tranStarted && transaction.IsActive`.

The order of checks matters. If `PrepareContext` or `GetTransaction` itself throws, `tranStarted` is still false, so the null transaction is never dereferenced. The `IsActive` check covers a failure after commit, for example later in the method, where rollback would be wrong. I'm rolling back in the catch rather than in the finally because these methods already route errors there, and the rollback has to happen before the policy decides whether to rethrow. The sibling helpers built on try/finally get the same guard in their finally block. The same pattern goes into the other SDK business-logic files that share this shape. Tests should check three things. An exception inside an owned transaction leaves it inactive and persists nothing. An exception under an outer caller's transaction leaves that transaction active. A successful call still commits as before.